When the bot sorts its five-card moves, full houses get added back once for every full-house score, so the move list fills with duplicates. Also, aborting a pending move only resets the bot to idle and leaves the move in flight. Both should behave as intended.

Right now the bot pulls every full house out of my5Avail into fullhouses and records the distinct scores in fhscores. It then loops over those scores. When a score has no full house whose pair matches one flagged _rubbishPairForFullHouse, the fallback adds every entry of fullhouses to leftover. So with several full-house scores, each full house goes back in once per score. That means duplicates, and full houses of one score also appear under another. The fix is to add back only the moves whose _score equals fhscores[i]. That matches the rubbish-pair branch, which is already per score, and I will reword the comment to say so. I would rather not dedupe afterwards, because then ordering would still follow the wrong score. A test with two full-house scores should see each full house in leftover exactly once.

AbortSendingMove sets CurrentState to Idle but leaves the SendMove coroutine running. The interrupted move can probably still fire after the abort. I will stop the coroutine by name. That only works if it was started by its string name, so the StartCoroutine call still needs a check.